The groundwater checks in CtlFalda report an invalid water-table height and an invalid unit weight, but they never say how severe the problem is. Other diagnostics state an explicit level. These two should report at the normal error level so that listeners classify them the same way.

Today CtlFalda's check calls aee.ErroreNumeroOltreLimiteInf with only four arguments (message, value, limit, unit) in two places. One is when m_z1 >= m_z0, which reports m_z0 - m_z1 against a lower limit of 0. The other is when m_gw_def is set and m_gw < 0. Elsewhere, in CtlStrato and in the settlement controls, the same call now takes a fifth argument, Err.LivelloErrore.Normale, where it used to take Err.LivelloErrore.Errore. So the project seems to be standardising on an explicit severity, and the enum member names are probably being renamed too.

I'll pass Err.LivelloErrore.Normale in both calls. I'm not leaving them on a default, because I can't be sure what the four-argument overload does, or whether it still exists. I'm choosing Normale, not Lieve, because these are hard data errors, unlike GeoFluido's warning-only negative weight. The conditions, messages, limits and units stay the same. A test should feed z1 >= z0, and a negative gw with GwDef True, and assert that each one reports at level Normale. With GwDef False, no weight error should be reported.